In QuestAIHint, the constructor and the serialization method store each condition in a throwaway local named `flag` and then branch on it. That makes the code harder to read than it needs to be. The conditions should read directly at the point of use, with behaviour unchanged, in line with the naming cleanup going on across the codebase.

The constructor copies fields from the definition. It assigns `definition.Resources != null` to a bool `flag` and only takes the Resources branch when that is true. The serialization path does the same with `versionNumber >= 1U` before serializing the "Resources" element. Neither local is used again, and the name `flag` tells the reader nothing. Elsewhere the same kind of cleanup renames such locals to meaningful names, for example `isValid` or `valueRange`. Here, though, each value is read exactly once. Inlining the condition into the `if` is clearer than inventing a name for it, so I'll inline both.

This is purely a readability change, and the comparisons must stay exactly the same. That means the null check stays as it is, and the version threshold stays `>= 1U`, so saves older than version 1 still keep the constructor's value. A test should pin two things. A definition with null Resources leaves the existing value untouched. Serializing with version 0 skips the Resources element, while version 1 reads it.